Grid column settings loaded from the saved XML layout keep each column's description, index and width, but lose whether the column should be shown or hidden. Users who hide columns see them reappear. The saved visibility state should be read back and applied to the grid's columns.

The loop that builds gridColumnEntitys walks the children of xDoc.ChildNodes[0].ChildNodes[3]. For each column node it reads child nodes 1, 2 and 3 into Description, Index and Width, then adds the entity to the list. It never reads a fourth value, so VisibleState stays at its default. Whatever visibility the layout stored is lost on load. The fix is to read the child at position 4 the same way, trimming and parsing it as an int into VisibleState. I am staying with the existing positional-index style and not switching to named-node lookups. Mixing the two styles here would be inconsistent, and the other loader, which builds tempGridColumnEntity, gets the same line.

The catch is older layout files. If a saved column node has no fifth child, ChildNodes[4] returns null and reading its InnerText fails, and an empty value makes int.Parse throw. I still need to check whether existing stored XML always includes that element, or whether defaulting is needed. A test should load a layout with a hidden column and check that VisibleState carries through to Columns.